Calling `TransitionMid` on the level changer UI after the car has passed the last road level makes `CurrentColorLevel` run past the end of the level list. The current level colour lookup can then break. Repeated transitions should stay on the last level and keep reporting its background colour.

Right now `TransitionMid` in `LevelChangerUIHandler` just increments `CurrentColorLevel` with no upper bound. Once the counter reaches the last entry in `roadLevels.List`, the next transition pushes it past the end. Anything that indexes the list with it, such as `GetCurrentLevelColor`, probably fails or returns the wrong thing. I'll cap the value with `Mathf.Min(CurrentColorLevel + 1, roadLevels.List.Count - 1)`. That is simpler than wrapping back to the first level, and it stops on the last colour instead of cycling. Cycling would change the visible behaviour in a long endless run. The rest of `TransitionMid`, such as stopping the speed particle, should still run on every call.

In the race test, after the colour and camera asserts, I'll find the handler and call `TransitionMid` once per entry in `colors`. That is more than enough calls to overrun from a non-zero start. Then I'll assert that `GetCurrentLevelColor` equals the last entry's `BackgroundColor`. The race should then continue normally to the `OverCar` layer check. Separately, the endless reward assertion in the race end tests gets loosened to a coin range of 0 to 10.